On the returns confirmation page, a return picked from the overdue (deadline passed) list cannot be recorded against the right transaction. Selecting an overdue item fills in the form but leaves the transaction id box unchanged, and saving always takes the id from the outstanding list's selection. The return therefore goes to the wrong transaction, or to none. The page also breaks when the returned quantity box holds something that is not a number. It crashes while working out the remaining quantity, and it can crash on save. Returns should record against whichever list item was chosen, and bad quantities should be handled without an error page.

Right now ReturnedAssetData puts "Id" into the dictionary from lbxBorrowedAndRentedList.SelectedValue, and the comment on it says the id always comes from the outstanding list. lbxDeadlinePassedBorrowedAndRentedList_SelectedIndexChanged loads the overdue transaction through LoadTransactionInformation using its own list's SelectedValue. Its summary says plainly that it does not set the transaction id box. So when a user picks an overdue item, the form shows that transaction, but the save uses whatever is selected in the other list. That selection is probably nothing, or some older item.

The fix I prefer is to make txtTransactonId the one source of the id. The overdue handler sets txtTransactonId.Text from its own SelectedValue, and ReturnedAssetData reads the box. The summary implies the outstanding list handler already sets that box, but I still need to check this. If it doesn't, switching to the box would break the outstanding path. I could instead pick the id by checking which listbox has a selection. That fails when both lists keep a selection across postbacks, though. "Whichever list was last used" is the right meaning, and a box written by each handler gives me that. I set the box before the row-count check so the id follows the selection even when the load returns no rows. That edge is worth keeping in mind.

The quantity side has two faults. txtNumberOfReturnedQuantities_TextChanged calls Convert.ToInt32 on both the transaction quantity box and the returned box. The comment on it already admits this throws FormatException when either box is empty or not numeric. I'll switch both to int.TryParse. When either parse fails, I'll clear txtNumberOfRemainingQuantities so it doesn't keep a stale number. In the save path, the guard only checks that the returned box is not empty. "abc" passes that check, SaveRetuns succeeds, and then Convert.ToInt32 throws while building the argument to SetQuseQuantity. The stock change is then lost after the return has already been saved. Parsing once up front with int.TryParse, and passing returnedQuantity along, makes the refusal happen before anything is saved. That fits what the guard comment already promises.

I am deliberately not adding checks for negative values or values above the borrowed quantity. That would change business rules I haven't been asked about. TryParse still accepts "-3", and the remaining box would then show more than was borrowed. That is the same as today for numeric input, so it stays out of scope here. A separate point: infoArray is still fetched from txtUnconfirnedQuseCode before the save, and nothing there changes.

Other things to check: whether txtTransactonId can be stale after a save or a page reset. The clear-form logic should probably blank it, so one return's id can't carry into the next. ReturnedAssetData will also pass an empty string rather than null when nothing has been selected, so the controller's handling of "Id" needs a look.

Tests should cover these cases. Selecting an overdue item and saving records the return against that item's id. Selecting from the outstanding list still works. Entering non-numeric or empty text in the returned box clears the remaining box without an exception. Saving with such text writes nothing and leaves the stock count unchanged. A valid integer saves and adjusts the stock by exactly that amount.